Two problems in the Pocket sync and location code. First, when a sync state change is queued to the thread pool and every listener unsubscribes before it runs, raising the event throws a null reference on a background thread. Second, when the GPS latitude or longitude cell is blank, the map link points at -1,-1 instead of falling back to the address columns. Blank coordinates should count as "no GPS", and a queued state change with no listeners left should be silently dropped.

The callback that raises sync state changes runs on a thread-pool thread. It reads mOnSyncStateChanged again at invocation time and calls it directly. The existing comment already admits that a handler removed after queuing can leave the field null, and then the call throws. I'll copy the field into a local EventHandler<SyncStateChangedArgs>, null-check it, and invoke the copy. That closes the window where the field is checked and then changes before the call. Marshalling to the UI thread stays the handlers' job, and the comment should say so and also say that nothing is raised when no handler is left.

DecTryParse sets outDecimal to -1 and assigns retVal = true after the if block. So an empty or null string returns true with -1. The location builder trusts the result, so a blank cell produces a Google Maps link for -1,-1 and skips the address fallbacks. The fix is to set retVal = true only inside the branch that actually parsed. Empty input then returns false and still leaves -1. A parse failure already returns false through the empty catch. Changing the return value is simpler than special-casing -1 at the call site, because -1 can be a real coordinate. I still need to check other DecTryParse callers for any that relied on true for empty input. The comments at both places need rewriting to match.

Tests should cover these cases. Empty and null strings return false. A valid decimal for the current culture returns true with its value. A blank latitude or longitude makes the location builder use the address. Raising a queued state change after the last handler is removed does not throw.